Maze doors misbehave in two ways. A door that starts open does not get its dynamic collision updated at startup. When any door closes, instantly or with the close sound, its occluder stays deactivated, so a closed door fails to block visibility. Closed doors should occlude again, and doors that start open should be fully set up.

The startup method calls OpenInstant when startsOpen is set, but dynamicCollision is only fetched with GetComponent at the end of that method, after the arrow setup. OpenInstant probably checks dynamicCollision, as the close paths do with `if (dynamicCollision)`, so on that first call the field is still null and the dynamic collision step is skipped for doors that start open. Fetching the component before the startsOpen branch fixes this without touching OpenInstant. Changing the order is cleaner than adding a lazy lookup inside each open and close method.

The second fault is in the two close paths: the one that re-enables the collider and marks grid nodes unwalkable, and the one that plays doorClose. Both set myOccluder.deactivated to true, which is what opening should do. Closing has to set it to false so the occluder comes back on. The open paths still need a check to confirm they set it to true. A test should close a door and assert the occluder is active. It should also start a door open and assert its dynamic collision was updated.